The data export wizard no longer compiles. The date-time editor format and currency format enums it switches on have been renamed and consolidated elsewhere. The wizard should map the new formats to the same export type names and currency strings it produced before.

The wizard maps editor settings to export type strings. For dates, it switches on `DateTimeEditorFormat` and returns "datetime" for `DateTime` and `ShortDateTime`. It returns "date" for `Weekday`, `LongDate` and `ShortDate`, and also by default. For currencies, it maps `CurrencyFormat.USDollar` to "us-dollar", the euro case to "euro", and `RussianRouble` to "rus-ruble". Those enum members have probably been renamed or merged elsewhere. The date enum now seems to have `DateTime`, `DateFullTime` and `Date`, and the currency enum uses `Us` and `Ruble`. The cases here no longer resolve.

I'll keep the output strings exactly as they are so exported data stays the same, and only retarget the case labels. `DateFullTime` goes with `DateTime` to "datetime". `Date` falls into the "date" branch, and `default` still catches anything unlisted. The euro case label is untouched here, but I should check that it still matches the enum. A test should check that each enum value maps to the expected string, especially that `DateFullTime` yields "datetime".